The project is moving to newer Prism/Unity service-locator packages and a newer MCLIB_NET drive library, and it no longer builds against them. This file still references the old namespace and the old node-capabilities member. It should compile against the new dependencies and behave as before.

This file pulls in Microsoft.Practices.ServiceLocation. Under the updated packages that namespace becomes CommonServiceLocator, so the using directive has to change, as it does across the other model files. It also decides online region visibility by looking up the online motion controller by name. It then reads cDriveCapabilities.HasNonVolatileMemory from the node returned by GetNodeByID on the first channel. The updated library exposes that data as DriveCapabilities, as other code already uses on nodes, so the old member name no longer resolves.

I only rename the namespace and the member. The logic stays as it is: the surrounding catch still sets bIsOnlineRegionVisible to false when lookup fails. I could keep a wrapper or alias for the old name, but that would hide the library change, so I won't. Other files need matching updates, such as renamed enum members like SERIAL_PORT and CAN, and a fully qualified Device. A check should confirm that a drive with non-volatile memory still shows the online region and that a missing controller still hides it.